The report and template classes that declare gf_IntializeForm and gf_Validate trigger compiler warnings that these methods shadow same-named, overloadable members. The hiding also cuts off other overloads of those names. Each should add an overload, leaving other versions reachable and the build clean.

In clsAutomationSOCIETemplate, gf_IntializeForm (group and entity lookups) and gf_Validate (error provider plus several controls) are declared plainly Public. When a class declares a name that is also declared in a base type, VB treats an unmarked method as Shadows by name. That hides every base overload of that name and raises the "shadows an overloadable member" warning. The sibling report classes have the same pattern, including clsRptKeyFinancialData_IS and clsRptNotesReportListingV2, which already carry more than one gf_IntializeForm. Marking each declaration Overloads makes the hiding by signature. Explicit Shadows would only silence the warning and keep the base versions unreachable, which is not wanted.

Within one class, and across every part of a partial class, VB requires that if one member of a name is marked Overloads, all members of that name are. So I have to mark every declaration, private ones included, and still need to check the other parts of clsAutomationSOCIETemplate for same-named methods. If a signature exactly matches an Overridable base member, Overloads is the wrong modifier, so that needs a look. A test should confirm the build has no shadowing warnings or modifier errors, and that each existing call still resolves to the same method.